The screen that connects to a web map service and adds its layers has to keep working now that the application singleton no longer hands out the map directly. Choosing layers, adding each selected layer to the map, and matching a supported coordinate system should all behave as they do today.

Right now this screen calls ZenoApp.GetInstance().Map in three places. The first is in the connect path, where it reads map.NumLayers. The second is in the dialog result handler: on DialogViewResult.OK it loops over the chosen IWebMapLayer list and passes each one to AddLayerToMap. The third is in the coordinate-system check, which splits SupportedCoordinateSystems on ';' and looks for the first code the map supports. The application object is being split into role interfaces, so GetInstance() probably no longer exposes Map itself. The other call sites are being moved the same way: project listing goes through IProjectManagement, and Project and Editor go through IZenoMobileApplication.

I'll cast the instance to IZenoMobileApplication at each use rather than widening the return type of GetInstance(). Widening it would undo the split and would not match the rest of the codebase. AddLayerToMap wants an ILayer, so each web layer goes through cast<ILayer>.obj, as other files now do. I still need to check how that helper behaves when the cast fails or the value is null. The direct cast throws if the instance does not implement the interface. A test should confirm that every selected layer reaches the map, and that the first supported code in the semicolon-separated list still wins.